Several test classes each carry their own private copy of the same helper that captures what gets printed to the console while an action runs. The copies are identical: they swap Console.Out for a string writer, restore it, echo the text, and return it. The duplication means any fix or tweak has to be made in three places, and the copies can drift apart. The tests should instead share one console-capture helper that every test class uses, with no change in what the tests check.

Right now this test class has a static Output(Action) that replaces Console.Out with a StringWriter, runs the action, restores the old writer in a finally block, writes the captured text back to the real console, and returns it. Two other test classes carry the same method word for word. One of them also has its own Key helper, which sets the Ctrl bit in Mono's X11 key state table and fires a keyboard notification. The shared Reader class already seems to hold a similar Key routine, since the code there ends with state[0x11] = 0. That class is the place where helpers used across classes belong, next to Get, Call, Pump and Property.

My plan is to add one public Output to Reader with the exact same body, so the behaviour stays as it is. Console.Out is restored even if the action throws, and the captured text is still echoed so test logs keep showing it. Then I delete the local copies and point every call here at Reader.Output. That covers the print click and both annotation export and import captures. In the keyboard test class I also drop its private Key and call Reader.Key. I still need to confirm that Reader.Key has the same signature, including the optional ctrl argument.

I'm not adding new tests, because the existing assertions already cover this. "pages \"1\"", the exportAsFDF and importAnFDF strings, and the SAPI lines should all still match. After the change, each file that loses its helper may no longer use System.IO. Those usings can probably go, but I'll check first in case StringWriter or File is still used elsewhere, and File clearly is in this file.